When a user completes a form and picks "Duplicate and Link", they confirm in the duplicate wizard, but the new copy does not open where they expect. It opens in the region that hosts the wizard step, and that wizard closes right after the command runs, so the copy never shows up in the main workspace. The copy should hold the original's values and open in the workspace's expanded form view, with no dialog left open. This flow is how responders branch a finished report, and a copy that doesn't appear looks like a failed action.

The duplicate wizard's command collects the selected sections and calls `_formsService.DuplicateForm`. It then fires `NavigateFormExpandedViewAsync(newForm, Region.Name)` without awaiting it, so navigation targets the region hosting the wizard step. The command closes the wizard whether or not it succeeded, so the expanded view lands in a region that is being torn down. The fix is to drop the region argument so the navigation service uses its default target. I expect that default to be the workspace, but I should confirm that in the navigation service. I also want to update the header comment and the inline comment so they say the copy opens in the workspace. I considered looking up the workspace region by name inside the view model, but relying on the service default keeps the wizard from knowing about layout.

I also plan to make `IFormInternal` extend `IEntityMetadataProvider`. I think the duplicate or link path needs entity metadata from the internal form, but I still need to check which consumers depend on that.

The test should run the real flow. It creates a "fieldReport" form, edits `main/summary`, and completes it through the review workflow's Complete action. It then calls `IUiContext.ShowDuplicateFormDialog` and executes `DuplicateCommand` on the `DuplicateFormViewModel` in "WizardDialogRegion". It should check four things. Exactly one form other than the original appears in the form change stream. That copy's summary value matches the original. "WorkspaceRegion" eventually holds a `FullFormManagingViewModel` whose current item is a `FormExpandedViewModel` for that copy. The dialog service's current dialog is null afterwards. Navigation is not awaited, so the workspace assertion has to poll with `UntilAsync` instead of checking right away.